In the update installer, the variable that holds the archive path of plainDB.exe is called `root`. That name reads as if it were the app's root folder, but it is actually the full path to the executable inside the zip. Readers mistake it for the folder prefix that is computed on the next line. The variable should have a name that says what it holds, and the behaviour of the update should stay exactly the same.

Right now the code searches the archive entries for the single one whose normalized path ends in "/plainDB.exe" or is exactly "plainDB.exe". If there is none it throws InvalidDataException, and `SingleOrDefault` throws if there are two. The match's FullName, with backslashes turned into slashes, is stored in `root`. The next statement trims the "plainDB.exe" suffix off `root` to get `prefix`, and rejects any prefix other than "", "plainDB-win-x64/" or "EasyDB-win-x64/". The thing that is really a root is `prefix`, so calling the full exe path `root` invites misreading. The comment above already talks about the exe's folder becoming the prefix. I'm renaming it to `exePath` and updating its one use in the slice. I considered renaming `prefix` to something root-like instead, but `prefix` is used further down, and that would widen the edit for no gain.

This is a rename only. The matching rules, the exceptions and their messages, and the allowed prefixes all stay the same. Other files are getting similar naming cleanups, but they are independent of this one. Existing update-extraction tests should pass unchanged: an archive with a nested exe, one with a root-level exe, one with a bad folder and one with duplicate exes should all behave as they do today. I'll still check that nothing else in the method refers to `root`.